The player's movement feel depends on frame rate. The run animation speed is tied to distance moved per frame, so it plays at the wrong pace whenever the frame rate isn't the intended one. The body also turns a frame late when movement starts. When aiming far off-facing, it sometimes rotates the long way round because the turn direction depends on world X rather than on the body's facing. Fix all three.

Right now PlayerSpeed is the raw distance between transform.position and lastPos, so it is units per frame. PlayerAnimator.speed divides that by 0.3, which only gives sensible values at the intended frame rate. I'll divide the distance by Time.unscaledDeltaTime to get units per second and rescale the animator divisor to 9. That is the same 0.3 a frame at the 30 fps the game sets, so behaviour there is unchanged. The comment says a paused frame should come out as 0, but that holds only when unscaledDeltaTime is nonzero, which I still need to check. Other users of PlayerSpeed probably expect per-frame units, and the thresholds behind IsMoving may compare against it. I need to check those and rescale them if so.

PlayerDir is computed from CharacterGfx.position before PlayerInput() runs, so it reflects the previous frame's motion and the turn lags one frame. I'll compute it after PlayerInput() instead, so the IsMoving branch that follows sees this frame's move.

For aiming, choosing the rotation sign from aimDir.x is wrong once the body faces anything other than roughly +Z. The sign of the y component of Cross(CharacterGfx.forward, aimDir) tells which side of the facing the aim lies on, and that works for any heading. It still needs a check that a negative y maps to turning with a negative angle in Unity's left-handed setup. An aim directly behind the body gives a near-zero cross product, and either direction is acceptable there.

Tests should pin down three things. Animator speed should stay the same across different frame rates at constant velocity. The body should turn toward the aim by the shorter way when facing various headings. PlayerDir should match the current frame's displacement.